When every hub binding has failed revalidation and is only running on its grace period, the hub status still shows the "N of M license(s) could not be revalidated" message, as if some licences were still fine. That message should appear only when at least one binding is actually valid.

Today the coordinator shows the mixed-state count message when two things are true. At least one binding must be in the Valid or Grace phase, and invalidCount must be above zero. The trouble is that invalidCount already includes Grace bindings whose FailureReasonKind is not None. So one grace binding with a failure reason counts as both "working" and "failed". A hub where all bindings failed and fell back to grace meets both checks and gets the count message, for example "2 of 2", when it should go straight to the alert-kind message. I'll change the "working" side to count only HubLicenseOperationalPhase.Valid, and reword the comment to say "valid".

I'm leaving the definition of invalidCount alone, because it is already right. One edge case needs a look. A Grace binding with no failure reason no longer counts as working, so it will probably no longer trigger the mixed message next to a failed binding. I need to confirm that this is the wording we want.

Tests should cover these cases:
- All bindings in grace with failures: no count prefix.
- One Valid binding and one failed binding: the "1 of 2" prefix appears.
- All bindings Valid: no prefix.